The PvP tests no longer reach the buttons they click. The screens now keep their buttons under a container child, so a path like pagePvp/btn_pvp no longer resolves to anything. The join sequence (PvP button, rename confirm, skill-carry tip) and the quit step need to point at the buttons where they now sit. Otherwise the matchmaking and cancel scenarios never run, and the tests check nothing.

The PvP tests drive the game through Harness.Play with scripted "click path" commands. The shared join array and the cancel test address buttons as direct children of their page: pagePvp/btn_pvp, uirename(Clone)/BtnConfirm, skillcarrytip(Clone)/BtnEnter and pagePvp/btn_pvp_quit. The prefab layout has moved these buttons under an intermediate child. In pagePvp that child is objClick. In the rename and skill-carry popups it is clickListeners. So those paths probably find no object, and the scripts stall before matchmaking. The type target uirename(Clone)/InputName is not a button and keeps its old path.

I am updating the paths rather than making the harness search loosely by leaf name. Duplicate names such as BtnConfirm exist across several windows, so exact paths keep each click unambiguous. The container names differ between screens (objClick, clickListeners, objClickListeners, ObjClickListeners), so each path has to match its real hierarchy. Guessing one convention would be wrong. The task and social tests need the same kind of fix. The tests should still show that "quit ok" and the return to SceneUi follow from the relocated quit button.